Every time someone opens one of the info popups on these playbook screens, or uses the back button to return to a menu, objects are left behind and never released. The popup dialog and its custom font stay alive after closing, and the screen being left is only hidden. Over a long session these leftovers pile up. Popups and left screens should be released once they are closed.

Right now each popup button handler builds a new popup form (new1) with a label (new2), probably giving the label a newly created Font. It shows the form with ShowDialog and then simply returns. A form closed after ShowDialog is not disposed automatically, and neither is the font, so each click leaks a form handle and a GDI font. The back handler, button4_Click, calls this.Hide() and then opens a fresh Eksfiltrimi. The hidden screen therefore stays in memory for good, and a new menu piles up with every round trip. I plan to wrap the ShowDialog call in using blocks for new2.Font and new1. That way both are disposed once the modal returns, without changing how the popup is built. I will replace Hide with Close so the screen disposes itself.

Two things need checking. Close on a main form would end the application, so I have to confirm that these screens are never the startup form. Disposing new2.Font is only correct if it is a font created per label and not a shared system or cached font; I should verify how it is assigned. The same pattern repeats across the other playbook screens and needs the same edit there. A test should confirm that after the popup closes, the form and its font are disposed, and that going back leaves the old screen disposed.